The printed sensor sheet shows the lower and upper error-correction values as raw numbers, followed by the user's current temperature unit. The stored values are Kelvin differences, so in Fahrenheit the printout is wrong. These values should appear converted to the selected unit, consistent with the range values.

In the print handler, the text block builds each range and correction line from a value plus MineTra.Properties.Settings.Default.CurrentTemperatureUnit. dLowerRange and dUpperRange are probably already in the display unit. ErrorCorrectionLower and ErrorCorrectionUpper, though, are printed with a plain ToString(), so a correction stored in Kelvin gets labelled with whatever unit the user picked. A correction is an offset, not an absolute temperature. Converting it as an absolute reading would wrongly add the 273.15 or 459.67 shift. That is why I wrap each value in a DifferenceTemperature built with TemperatureUnit.K and index it by mUnit. This gives only the scale factor: 1 for °C, 1.8 for °F.

The casts to double suggest these fields are decimal or similar. I still need to check that mUnit matches the unit name printed from settings, so the number and its label agree. A test should print with °F selected and a 1 K correction and expect 1.8. It should also check that zero stays zero, and that negative corrections keep their sign.